When many game-driven tests run in a single test process, the whole process can suddenly die partway through a run. Old, finished games that were never disposed get finalized, their windows close, and X ends the process. Every test should run to completion whatever the number of games created.

GameRunner currently creates a new TelbemexGameClass for each scripted run, assigns it to Program.theGame, and adds the runner as a component. When a later run replaces Program.theGame, nothing else holds the earlier, undisposed game. Once the collector finalizes it, its window goes away, and under X the loss of that window ends the test process. With more suites now driving games (for example the new combat tests), the chance of a collection mid-run grows.

The smallest fix is to keep every game reachable. I'll use a static list, s_games, and add each game to it right after it is assigned to Program.theGame. I could dispose each game at the end of its run, but whether disposing a window is itself safe under X still needs a look, so I'd rather not touch teardown. Holding on to every game costs memory for the life of the process, which is acceptable for a test run. A good test runs many games back to back with a forced collection and finalization between them, then checks that the process is still alive.